The file has an unresolved merge conflict at the check that sets the health and care insurance gross to zero for contributors without statutory health insurance, so it does not compile. Resolve it so that "keineAngabe" (no answer given) is also treated as having no assessment ceiling.

Right now the condition that decides whether KV_Brutto is zeroed for both ErgebnisseL and ErgebnisseE sits between conflict markers. Neither side can build until that is fixed. The HEAD side checks ISPKVOrBeihilfe, FamilienMitversicherung, keineKrankenversicherung and keineAngabe. The wt-015b side has the same checks, except that keineKrankenversicherung appears twice and keineAngabe is missing. That repeat looks like a copy slip rather than a deliberate choice, because comparing the same value twice adds nothing.

So I am keeping the HEAD version and deleting the markers and the branch variant. Taking the branch side would build, but a Versicherungstyp of keineAngabe would then fall through to the statutory contribution ceiling, which is probably wrong when nothing about health insurance is known. Whatever the branch brought in elsewhere in the file still needs a look. A test should check that keineAngabe, keineKrankenversicherung and FamilienMitversicherung each give a KV_Brutto of zero for both employee and employer results, and that statutory insurance does not.